When a cyclic link is removed from the collection, the view model sometimes drops the wrong link entry, namely any entry without a meta object, instead of the one for the removed link. The link list then shows stale or missing entries. Only the matching link should go.

In the collection-changed handler, for each removed FrameworkObjectWrapper<ICyclicLink>, the code searches Links with FirstOrDefault. Its predicate is true when l.MetaObject is null, or when the project handle and object guid both match. So any link view model without a meta object qualifies right away, and FirstOrDefault can return it ahead of the real match. It is then removed whichever link was actually reported. The null check only seems meant to guard the property access, but with || it also widens the match.

I am flipping the guard to require a non-null MetaObject joined with && to the handle and guid comparison. That keeps the null safety and matches only the right entry. The comment above the search has to be updated to describe the new behaviour. If nothing matches, linkViewModel is probably null, so the code that follows should be checked to make sure it handles that. A test should build Links with one meta-less entry and one matching entry, remove the matching link, and check that only the matching entry goes.